Deleting a lecture class from the credit-class timetable form should remove exactly the focused class and all its scheduled sessions, then confirm success. Today this path is not pinned down, so the wrong class or orphaned sessions could slip through unnoticed.

The delete button, cmdXoa_ESSLTC, acts on whatever row is focused in grvLopTinChiLT_List. It asks for confirmation and should report "Xoá thành công". I still need to read the handler to confirm two things. First, that it reads the class ID from the focused row's data rather than assuming a handle-to-ID mapping. Second, that it removes the class's rows in PLAN_SukiensTinChi_TC as well as the PLAN_LopTinChi_TC row, so no session outlives its class. If either is wrong, I fix the handler so it deletes by the row's ID and clears sessions together with the class.

The test builds a fixture period with MakePeriod and opens the form. It focuses row handle 1 and answers "Yes" through the Dialogs stub. It then checks that the success message appeared, that only classes A and A1 remain for the subject (ordered by ID), and that session skB no longer exists. That relies on handle 1 being class B, so the grid's default order matters. Remove(k) runs in Finally so the fixture is cleaned up even when an assertion fails.